The reset-password page builds its four wizard steps from private loader classes named bic, bid, bie and bif. The names say nothing about which step each loads, so the page is hard to read and maintain. They should have names that describe their steps.

In the ResetPasswordPage constructor, the StepTemplateSelector wires StepOne through StepFour to DataTemplates built from bic, bid, bie and bif, each given root = this. The other part of the partial class defines them as sealed StepLoader subclasses, and only the doc comments say which step each one serves. I want each name to carry that meaning: ResetStepEmailLoader, ResetStepCodeLoader, ResetStepNewPasswordLoader and ResetStepRecoveryOptionsLoader. The same cleanup is happening to loaders on other pages, so the naming stays consistent.

I keep the loader classes rather than folding them into lambdas. They derive from StepLoader and hold root, and the code and recovery-options steps call instance methods through it. Renaming is the smallest change that leaves behaviour alone. The declarations and the constructor live in separate pieces of the partial class, so both must change together or the build fails. Nothing outside uses these private types. A test should check that each step index still resolves to the same template content as before.